Our reports each have their own tests, but nothing checks that they all agree about one real till day. A day with line and cart discounts, a partial refund, a restaurant table with a void, a comp and a bill discount, a split payment and a card tip should give the same totals in the end-of-day Z report (JSON and printed receipt) as in the sales, payments, tax, tax CSV, cashier CSV and exceptions reports. Another till's sale on the same day must stay out. Without this check, the figures used to close a shift could drift apart unnoticed.

The licensed selling test class already covers restaurant setup, kitchen routing, voids and comps, couriers, kiosk and stock costs, each in isolation. Each report endpoint returns plausible numbers for the data it is given. What is missing is one scenario where a single cash session's sales go through every report and the Z report at once, so a change in how one of them treats discounts, refunds or tips shows up as a mismatch. I am adding that as another fact in the same class, because it needs the same licensed modules. I am also extending the class summary to mention jobs 60/61.

The day has to mix tax rates to make the tax breakdown meaningful. As far as I can tell only the default rate behind `Tax` exists, and I have not confirmed an endpoint for creating taxes. So I insert a 10% inclusive tax straight into the `taxes` table through Npgsql, copying the tenant_id from an existing row. It is blunt, but it keeps the test independent of tax-management features.

The scenario works out by hand. First sale: two kebabs at 100 with a 20 line discount and two ayrans at 50 on the 10% tax, then a 28 cart discount, for 252 cash. Second sale: one kebab by card for 100. Then one ayran from the first sale is refunded in cash. It carries its share of the cart discount, so the refund is 45.34, half of 90.67. The restaurant table orders three kebabs and two ayrans. One kebab is voided with restock, the ayrans are comped, and an amount discount of 20 brings the snapshot to 180. I assert that 180 before closing with 80 cash and 100 card, then add a 15 card tip. A second till opened with `OpenTillAsync` sells three kebabs by card. That sale must not appear, because the Z report is filtered by terminalId and the other reports by cashSessionId.

The expected figures follow from that. In the Z report: cash 332, card 200, refunds 45.34, net 486.66 and three receipts. The expected drawer figure is 386.66, which is probably cash less refunds plus the opening float that `OpenTillAsync` sets. The Z report's tax lines are 41.21/4.12 at 10% and 367.77/73.56 at 20%, with card tips of 15. The printed ESC/POS output comes back as base64. I decode it as Latin1 and check the Turkish comma-formatted tax line and the card total including the tip, 215,00. Column spacing is part of the string, so a layout change will break the test. That is the point of the check.

On the report side, for the session: sales shows revenue 532, three sales, cash 332 and card 200. Payments shows net 486.66. The tax report gives 450.20/81.80 overall and 82.43/8.24 at 10%, so over the session it works from gross sales before the refund. The Z report nets the refund. I pin both as they behave today so any change is deliberate. The cashier CSV's last row carries an unrounded average of 177.333…. I pin it as it comes out now; whether it should be rounded deserves a separate look. Exceptions should show 100 voided (one kebab) and 100 comped (two ayrans).

Most of the risk lies in rounding: the cart discount split across lines, the refund share, and the inclusive tax extraction per rate. That is why the assertions use exact decimals rather than tolerances. Tuple comparisons keep each report's figures on one line, so a failure shows every figure side by side. Nothing else has to change. The helpers `ProductAsync`, `ItemsAsync`, `Ok` and `OperationsApi.Today` already exist.